The mobile app's personal affiliations screen has no way to save the applicant's affiliation answers and trading affiliations through the trading client. Today an applicant's answers about other-firm, corporate-officer and political affiliations cannot reach the server. They must be saved together with the person's basic information for that application and applicant.

The trading service interface covers financial information, starting with Get by application id, but has no operation for affiliations. The new affiliations screen needs to post the person's basic information and a collection of TradingAffiliationSave items for a specific applicant of an application. It also needs a result that reports success, errors and messages. The response type ApplicationSaveAboutResponse already exists for saving the person, so I'm reusing it and extending it with isSuccessStatus, errors and messages rather than inventing a new response model.

I'm declaring SaveAffiliations on the interface with the application id, the applicant id, the person, the affiliations and a cancellation token. The implementation then posts one body holding both Person and Affiliations to the applicant's trading affiliations route. Sending them in one request keeps the person and the affiliations consistent. The alternative, reusing the separate person save followed by a second call, could leave half a save behind.

The caller resolves the applicant id from the trusted device store and falls back to Guid.Empty, so that case probably needs a look server-side. A test should check that the route contains both ids and that the body carries both fields.